The WinForms menu test, which checks that File > Close App is disabled with no app open, becomes enabled once an app is opened, and closes the project when clicked, creates and touches menu controls on whatever thread the test runner picks. WinForms controls belong to a UI thread, so this can be flaky or fail. The test should drive every control interaction on the UI thread while keeping the same assertions.

Right now the test calls viewModel.Init(), builds a MenuStrip, fills it through WinFormsMainMenu.Fill, reads the Close A&pp item's Enabled flag, pumps with Application.DoEvents and calls PerformClick. All of that runs directly on the test thread. WinForms controls have thread affinity, and DoEvents only pumps the current thread's message queue. So running on an arbitrary test-runner thread is the likely cause of unreliable results. I'll route these steps through TestEnvironment.OnUi, which returns a value. Init, the menu construction and the lookup of closeApp go into one call that hands back the item. Each later read of Enabled is its own call, and so is the click, which returns a dummy 0. The assertions themselves, apart from the &File text check, stay on the test thread.

OpenNewBlankApp and the final check that IProjectManager.Project is null stay outside OnUi, because they don't touch controls directly. DoEvents has to run in the same OnUi call as the Enabled read, so the enable update gets pumped on the UI thread before I look at the flag. The dev-menu test has the same problem, so its MenuStrip should also be created through OnUi.